Opening an extracted package from a network path leaves the wrong things behind. The package directory is copied to a temporary folder, but the program keeps pointing at the chosen file on the share. Cleanup then treats that share file as the temporary copy, while the copied folder is never removed. If the copy fails, the original is still handled as though it were temporary. Network originals must never be touched, and only the temporary copy should be cleaned up, whether that is a copied file or a copied folder.

Today `LoadAndExtractPackage` sets `bNetworkPath` from `Common.IsNetworkPath` and never revises it. For an extracted package, `LoadExtractedPackage` copies the whole directory to a temp folder and switches `stPackageDir` when the copy exists. Its own comment says `_stCurrentPackageLocation` is left alone. The cleanup block later deletes `_stCurrentPackageLocation` with `AuthFile.Delete` if it exists as a file. For an extracted network package, that location is still the chosen file on the share, so cleanup can hit the original while the temp directory stays on disk. The same happens when the copy throws or the directory is missing, because `bNetworkPath` stays true.

I'll make `LoadExtractedPackage` point `_stCurrentPackageLocation` at the file of the same name inside the copied directory, and only once the copy is confirmed to exist. I'll update the doc comment to match. In `LoadAndExtractPackage` I'll remember the original location and keep `bNetworkPath` true only if the location actually moved, which is the plainest sign that a temporary copy was made. I need to check that the `.package` branch also moves `_stCurrentPackageLocation` to its temp copy. If it doesn't, this rule would clear `bNetworkPath` for network `.package` files. I also need to check how callers use `bNetworkPath` besides cleanup.

Cleanup then has to tell the two cases apart. A location ending in `.package` (compared case-insensitively) is a single temp file and is deleted as before. Anything else is a file inside a copied package directory, so its parent directory is deleted recursively. The existing `Directory.Exists` branch stays as it is. A test should cover three cases. A network extracted package should end with its temp folder gone and the share untouched. A failed copy should report `bNetworkPath` false and delete nothing. A network `.package` file should still have only its temp file removed.